Export methods go by several different names depending on where you look. The SELLO dispatcher picks a converter with one enum name, but the converter then stamps the label with another name for the same service. The WFMAG side uses yet another set of spellings, such as DPD_WEBSERVICE, GLS and FEDEX. As a result, a saved label can report a different method from the one the user picked, and the same carrier service shows up under different names in different modules. Each export method should have one name, used the same way by every source and every converter.

Today the SELLO dispatch methods (the DPD/GLS/PWR/WZA group, GetListPoczty, GetListInPostTrucker, GetListInPostShipX, GetListPaczkomat and the UPS access point one) compare the incoming `metoda` against names such as `Dpd`, `Pwr`, `WzaAllegroUps`, `WzaDpdOdbiorWPunkcie`, `KrajowaPrzesylkaPrzyjeta` or `WysylamZAllegroInPostShipX`. The converters those branches call stamp `MetodaEksportu` themselves, and they use other members. `SelloDoWzaAllegroUps.GetAllegruUps` passes `UkurierUps`, the DPD pickup converter passes `DPDOdbiorwPunkcie`, the paczkomaty one passes `AllegroPackstationInpost`, and the InPost converters stamp `API_Paczkomaty` and `API_PoleconyInPost`. So a label produced through the branch for `WzaAllegroUps` is recorded as `UkurierUps`. Anything that later reads `MetodaEksportu` back, for example to re-dispatch or to group history, can see a method the dispatcher never handled.

The cause is that the enum has collected several aliases for each service. Each module picked a different one: the SELLO model, the SELLO converters, and WFMAG with its upper-case `DPD_WEBSERVICE`, `JASLOGISTIC`, `FEDEX` and `INPOST_KURIER`. I want one canonical member per service. Every dispatcher and every converter that stamps a result should then use that member. In this file that means renaming each compared member, for example `Dpd` to `DPD`, `PwrAllegro` to `PaczkaWRuchAllegro`, `WzaAllegroWybierzDostawe` to `WzaAllegro` and `PrzesylkaBiznes` to `PocztaPrzesylkaBiznesowa`. It also covers the two ShipX Allegro calls that pass the method straight into `SelloDoAllegroInPostShipx.Konwertuj`.

I could instead map aliases to each other at the point where a label is stamped or read. That would leave the duplicates in place and make the mismatch easy to reintroduce, so I would rather converge on single names. I keep the branch bodies exactly as they are. The settings files, the converter calls and the boolean flags stay the same. So do the quirks the comments describe: only the Allegro DPD branch stamps `ret.MetodaEksportu = metoda`, GLS reads its own settings, and the zwykły firmowy pair passes its flag in reverse order. The rename must not change which converter or flag each service ends up with. `WysylamZAllegroInPostShipXPaczka48H` keeps its current name.

The edge cases I care about come from merging names. In WFMAG, `DPD_WEBSERVICE` becomes `DPD`, but an earlier branch in the same chain already stamps `MetodaEksportuEnum.DPD`. I need to check that branch's condition, so that the renamed branch does not become unreachable or steal another branch's cases. The same check applies wherever two old aliases collapse into one member that another branch in the same method already tests. Since the enum value may be persisted in settings, account configuration or label history, I also need to look at how it is serialized. If it is stored by name, old stored values will no longer parse without a compatibility path.

Beyond this file, the other SELLO converters (WZA, InPost, Allegro InPost) and the WFMAG model and its Allegro InPost converter need to use the same canonical members. So does every other place that still refers to the old names. Most likely that includes UI method lists, account-to-method mappings and the enum definition itself, where the removed aliases should go away so the compiler flags anything left behind.

A test should go through every method that each dispatcher accepts. For each one it should check two things: the expected converter type is produced, and wherever a result carries `MetodaEksportu`, that value equals the method passed in. In particular it should cover the UPS, DPD pickup, paczkomaty, OnePunkt/OneBox and InPost ShipX Allegro paths. For the WFMAG chain, it should confirm that `DPD` still reaches the intended DPD converter and `DpdPickUp` reaches the pickup one.